The party-wide low-HP recovery skill does not work as designed. When it runs for each party member, it checks the caster's own HP ratio and heals the caster instead of the member being processed. As a result, injured allies never get the heal, and the caster can be healed several times in one pass. There are also two related problems. The uid lookup for a party member can throw when that member is missing. A counterattack triggered by the counterattack buff is not recognised as a counterattack by the receiving side, so counters can chain. Each party member should be checked and healed on their own HP, and these edge cases should behave correctly.

In both per-member branches that handle SkillType.kLowHPRecoverHp, the loop already has the member in hand: heroCharacter in the first branch and hero in the second. Even so, the threshold test calls this.GetHpRatio() and the heal calls this.Heal with this._maxHp. The comment placed above the first branch describes exactly that: it uses this unit's HP, not each party member's. For a skill applied across the party, that is the bug. A wounded ally is never healed, and a low-HP caster gets healed once per iteration. I'll switch the ratio check, the Heal call and the _maxHp scaling to the member variable, and remove the comment, because it would no longer describe the code.

I'm leaving the option-point decoding alone. The threshold comes from optionPointWithType / 10000f / 10000f and the heal fraction from the remainder mod 10000, and that stays as it is. Scaling the heal by the member's own _maxHp is deliberate: a percentage heal should follow the recipient's pool, not the caster's. I'm not moving the heal onto some central path, because each branch already iterates the right target and only the receiver is wrong.

In the kHealAttack-adjacent code that builds uid and uid2, the branch reads heroCharacter2._heroInfo and heroCharacter4._heroInfo with no null check on the character. A member slot that resolves to null would throw there. So I'll add a null guard that falls through to string.Empty, the same as the existing _heroInfo == null case.

In the damage path, the kCOUNTERATTACK block runs only when !isCounterAttack. It then passes isCounterAttack through to attacker.SetDamageHP, so the value is always false. The attacker then treats the counter as a normal hit and can counter back, which probably lets two counterattack-buffed units ping-pong. Passing true marks the hit as a counter and stops the chain.

Tests should cover these cases:
- A party with the caster at full HP and one ally below the threshold: only that ally is healed, by the fraction of the ally's own max HP.
- A caster below the threshold with healthy allies: the caster is healed once, not once per member.
- A null member in the uid lookup: no exception.
- Two units both with kCOUNTERATTACK: exactly one counter is exchanged.